The text screen the game host returns to tests and scripted players leaves out too much and depends on the machine it runs on. Money formatted with "C0" comes out as "¤4,000" on machines whose culture is invariant, while the game's own texts use "$", so the output is inconsistent. Announcement banners never appear in the screen. Neither do the sprites a panel or popup has set, such as a card face, or which buttons are disabled. Local notification log lines are dropped. I want all of this visible, and the same on every machine, so that tests can check what a player actually sees.

Today `GameHost.Start` resets the engine loop and starts the `GameServer`, but it never sets a culture. Every "C0" and date/time format in the game therefore follows whatever culture the process starts with. That is why the tests currently expect "¤" for money and 24-hour times like "GT: 08:00". I'll set both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to en-US at the very start. The default covers threads created later, which probably includes the server's. This also changes how times look. The header clock becomes "GT: 8:00 AM", and expiry dates gain an AM suffix, with .NET putting a narrow no-break space (\u202F) before AM. Those test expectations have to change along with the "¤" to "$" ones.

The screen dump prints the header, the active panel, and popups, and it only keeps log lines that start with OpenURL, Error or Exception. The announcement panel is a separate object, so its banner text never appears. I'll add a "[banners]" line whenever `annoucementPanel` is active in the hierarchy. The label's newlines become " | " so that each banner stays on one line of the dump. Local notifications only reach the log, so the filter also needs to accept "LocalNotification" lines.

Labels alone can't show state that lives in sprites or in a button's enabled flag. A small helper can append two things under each panel and popup. The first is a "[sprites]" line listing object name and sprite name, skipping sprites with an empty `spriteName`. The second is a "[disabled]" line listing buttons whose `isEnabled` is false. Each line appears only when it has something in it, so panels with no named sprites and no disabled buttons look exactly as they do now, and existing expectations for them stay valid.

The news, chat and crew badges are moving under the header. Each badge's number label is named after the badge, so the header line shows them as, for example, "newsNotification: 3 | crewNotification: 2", and a hidden badge doesn't appear. That probably relies on `Labels` skipping inactive objects, which I should confirm. The boot test should assert on that header text. Tests should also pin "$" amounts, the AM times, a banner line, a sprite name, a disabled button, and a LocalNotification log line.